The emote wheel now offers ground marks (arrows, danger, cross, luggage and the like) and an eraser, but nothing checks that they behave as players expect. A mark should spray only onto ground within reach of where the player aims. It should reach only peers that have said they can show marks, and reach each of them once. It should follow its ground, and it should never stretch across a seam between two colliders. Erasing and peers leaving must clean up correctly. Without coverage, regressions in any of this would show up in multiplayer sessions as marks that are wrong, missing or stale.

The job tests today cover only the wheel's geometry, which slice sits in which direction. Marks add behaviour that touches the player's aim, the ground colliders, Photon events and scene changes, and none of it is pinned down. I want scenario tests that go through the same `Run` command harness the other job tests use. I'll keep the field-level checks of incoming packets in a separate decoder test class, so that each job test reads as one player-visible rule.

For the local side, page 3 slice 7 is "up". Releasing on it with the floor ahead should log "TrailMarks: placed a mark (up).", draw one mark of 1152 triangles, and send an event to peer 21 only. The event content should start with "quadero.trailmarks/1" and carry kind 0 at index 2. It must not play an emote, and an emote slice (page 1 slice 1) still has to play Wave. The negative cases count: with no character, with the view level with the floor, and from 20 m up, nothing is placed. That last pair has to give the exact "nothing to mark within 10 m" message twice, and the sent count must not change. Pushing the stick from a mark slice on to an empty slice and releasing there must spray nothing. Page 4 has danger on slice 7, nothing on slice 2 and the cross on slice 1.

For the eraser, I'll look straight down so the aimed points are exact. With marks at x = 0 and x = 1, erasing at x = 0.4 removes the nearer one and sends an erase event to peer 23. The 1 m bound is inclusive: from x = 2 the mark at x = 1 still goes, and the second try reports that none are within 1 m.

Sending to peers depends on announcement through the player's custom property under `MarkNet.PropertyKey`. That property should change only once a character exists, and not just because the floor appeared. The awkward edge case is a new scene whose character turns up before a frame has run without one. It still has to be announced again. A peer that entered without announcing (24) must never be targeted. A peer that announces later (25) gets the live marks oldest first, kinds 0 then 2.

On the receiving side I'll cover a repeated id, which is drawn once. An eraser kind and a zero normal are refused, with the "not a TrailMarks mark" message once; the decoder tests carry the finer reasons. Only each peer's ten newest marks are kept. A mark whose ground isn't loaded yet waits, and is placed within ten frames of that ground appearing. An erase from one peer must remove only that peer's mark, and a leaving peer takes its marks along.

Marks must follow their ground. Hiding a ledge hides its mark, and removing the floor drops the mark that was on it. A mark waiting for ground in one scene must not reappear in the next. Finally, the triangle count pins the seam rule. A mark is a 24 by 24 grid giving 1152 triangles. Placed across the join of two boxes, it should lose exactly one column of 24 cells, leaving 1104.